The rehab event type dictionary form, IpraDicRehabEventTypeForm, uses its own fetch and save settings (UseExisting fetching, MultiSave saving). Many client forms each carry a different mix of these settings. It should use the standard baseline so its loading and saving match the other simple dictionary forms.

Today the form's InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.UseExisting and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.MultiSave. Across the client, forms use a wide set of these values, some of them oddly named, such as SYNCHRONOUSE_FETCH, DESPERATE and sbAllow. The forms are being moved onto two baseline pairs: FetchMode.None with SaveBehaviour.Default, or FetchMode.Default with SaveBehaviour.None. IpraBuroForm has exactly the same UseExisting/MultiSave pair and goes to None/Default, so I give this form the same None/Default pair.

I set the properties in the designer code rather than overriding them in the form's code-behind. The designer serializes these values, so a separate override would fight the designer. I leave the sizes and the control setup alone. What still needs a look is whether anything else in this form depended on multi-save or on reusing already fetched data. The check should open the form and confirm that FetchMode reads None and FormSaveBehaviour reads Default. It should also confirm that a record still loads and saves through the default path.